The tutorials scene builder carries its own copy of the comic setup: a waypoint, the orthographic comic camera with its black side panels, and the comic input handler. That copy sets a private field of the input handler through reflection. The same setup already exists in the adventure-tap scene kit, where it is tied to a named, scaled, collidable panel. Two copies will drift apart. The tutorials scene should build its comic the same way as the adventure-tap scene, from one shared definition, while still creating its own panel.

Right now `AdventureTap.Comic(panelName, out panelCollider)` does everything in one go. It adds the ChallengeObserver, creates the waypoint under "Waypoints" at (0, -5, 0) and the "Comic Camera" at z -2 tagged MainCamera, and builds the panel. The panel is scaled to the screen aspect and gets a thin BoxCollider. Then the method wires the ComicInputHandler. The tutorials scene can't call it. It needs its own "Panel_1", which carries a ComicPanelEventCollection and a TutorialEvent child, and it doesn't want a ChallengeObserver. So it has its own `Comic()`, which repeats the waypoint, camera and handler code and fills `_waypointSets` through reflection.

I'll pull the waypoint, camera and input handler into a public `ComicAt(waypointName)` on AdventureTap. Then `Comic` becomes: add the observer, call `ComicAt("Waypoint_" + panelName)`, build the panel, return the waypoint. The tutorials scene calls `AdventureTap.ComicAt("Waypoint_1")` and drops its local method and the `System.Reflection` using. I'm not adding a flag to `Comic` that skips the panel or the observer. Splitting by responsibility keeps each caller honest about what it builds.

One thing to check: the tutorials version set `_waypointSets` itself. I need to confirm the shared handler setup in `ComicAt` initialises it too, probably the same way. Otherwise the tutorial handler could end up with a null field. The panel is now created after the handler instead of before. Nothing in the handler wiring refers to the panel, so the order shouldn't matter. Tests should check that both scenes still produce a MainCamera-tagged comic camera and a handler with CurrentWaypoint set, and that the tutorial tap still opens "Welcome".